When a user starts the arc edit (EditEnko), cancels the element selection page, and then draws a water line and applies changes through the element information window, pressing "OK/End" on the edit page treats the water line as if it were an arc. The element stored in the water layer should stay a GeoPolyline with its points intact, whatever edit mode came before. A mode that the user abandoned should not decide how the next element is handled. A regression test should cover this sequence.

In the Norbetra edit code, the branch that computes m_mouse1 from PickElement.GeoValues is guarded by PickElementType == ElementType.GeoArc_2D. PickElementType looks like a type that is remembered separately from the element. It is probably set when EditEnko begins an arc selection, and it is not cleared when the selection page is cancelled. The current element is then replaced by AddElem with a GeoPolyline, but the remembered type still says arc. So the arc path runs against a polyline. It reads GeoValues as if they were arc centre values, and the stored element likely comes out as the wrong type or gets corrupted. What the branch really cares about is the element being edited, so I want the condition to ask PickElement.Type directly.

There is another way to go: reset PickElementType on cancel, on AddElem, or on both. That needs every path that changes the picked element to remember the reset. Any path that forgets brings the same stale-state bug back. Reading PickElement.Type at the point of use cannot drift out of step with the element. Other places that still read PickElementType need a look of their own, but I'll keep this change to the branch that misfires here.

On the test side, the existing test ElementInformationKeepsEveryPointOfTheWaterLine already does the full set-up. It adds a three-point water line at y 60, then drives FrmEditInfo through reflection. It sets m_NorbetraBox and m_ParentForm, calls text_set and ReLoad, shows the form non-modally, pumps events, and calls ProcUpdate. That is ShowEdit without its modal ShowDialog. I need the same sequence again for the new scenario, so I'll move it into a static helper that takes the FrmMain and the NorbetraBox. The existing test then shrinks to one call plus its assertions on the point count and on GeoPoints[2].X being 20. Its behaviour does not change.

The new test opens the main form and calls box.EditEnko(). It clicks btnCancel on the private m_PageSelectElem, then builds and applies the water line through the helper. It captures PickElement.ID before clicking btnOkEnd on m_PageEditElem, because after the OK step the picked element may no longer point at it. It then asserts that Data.Objects[stApp.WaterLayer].Elements[id].Type is still GeoPolyline. That assertion pins down the exact failure: leftover arc state taking over a polyline at the point of commit. Both tests close the form inside the using block, as the existing one does.